The DigitalPersona and Control iD test classes each keep their own copy of Ana's credentials (IdLoja 1, login "ana", name "Ana") and their own helper that enrols the finger "ana" in reference R. The two copies differ only in which reader and which finger environment variable they use. They can drift apart, and any new reader test would have to copy them a third time. I want one shared definition of the test credentials and of the "enrol Ana on this reader" step that both suites use, without changing what the tests check.

Right now the DigitalPersonaTests class declares a private static CredenciaisAna dictionary and a private CadastrarAna helper. The helper sets the DPFP_DEDO finger to "ana" through Ambiente.Dedo, then asserts that Eventos.Executar with LigarCadastro("R", CredenciaisAna) on Dispositivo.DigitalPersona returns "Sucesso". ControlIdTests has a copy that is the same except for CIDBIO_DEDO and Dispositivo.ControlId. The duplication is the whole problem. Nothing is broken, but the dictionary literal and the helper exist twice.

Eventos is the natural home. It already owns Executar, and both suites go through it for every reader job. I'll make CredenciaisAna a public static field there. I'll add a static CadastrarAna that takes the Dispositivo and picks the finger variable from it: CIDBIO_DEDO for ControlId, DPFP_DEDO otherwise. A shared base class for the test classes is the other option, but it would couple them more than a single static helper does. Passing the reader in keeps the call sites explicit. The "otherwise" branch quietly treats any future device as DigitalPersona, so a third reader would need that ternary revisited.

In this file I'll drop the private members. The cadastrar test's inline LigarCadastro call will pass Eventos.CredenciaisAna, and the two tests that pre-enrol Ana will call Eventos.CadastrarAna(Dispositivo.DigitalPersona). ControlIdTests gets the same edits with Dispositivo.ControlId. The assertion inside the helper stays an xUnit Assert. No new test is needed: the existing tests keep their expectations, and passing unchanged is the check. That includes the 4,3,2,1,0 sample counts, the single server key and the unidentified-finger message.